The boss mesh visual controller is hard to read and maintain. Its setup, flash, growth, idle-animation and layer methods use throwaway local names like num, num2, list, list2 and gameObject3. There are redundant numeric casts, and one place assigns the raw layer number 19 where the rest of the class works with the project's layer enum. I want these methods to read clearly: every local named for what it holds, and no bare layer numbers. Behaviour must not change at all. This is the boss's visible appearance, and a cleanup must not change how it looks.

Right now the setup code colours the mesh vertices and makes indices 0, 3 and 7 transparent. It then takes the first tetrahedron's parent as a holder and clones it three times, rotating each clone by j * 90 degrees about Z. Next it builds one mirrored set, or three for a galaxy boss. For each set it creates a temporary holder, clones every tet into it, rotates the holder about Y by 180, 135 or -135 degrees, reparents the clones back and destroys the temporary holders. All of this runs through locals named list, list2, list3 and gameObject through gameObject6, so the roles of the lists are hard to follow. Someone reading it cannot easily tell which list is "things to mirror" and which is "temporary holders to destroy".

The same problem shows up elsewhere. The flash update uses num and num2 for the elapsed time since the flash and the resulting percentage. The growth method uses num for the clamped tetra scale percentage. The idle animation copies previousIdleTimeValue into num, then uses num2 and num3 for the phase step and the loop index, and num4 for the bump-map offset. SetAllMeshesToLayer has a local called layer2. The fix is to give each of these a name that matches its role: tetraHolder, tetsToMirror, tempSetHolders, mirroredSetHolder, clone, timeSinceFlash, flashPercentage, tetraScalePercentage, tentaclePhaseStep, tentacleIndex, bumpMapOffset and layerNumber. Nothing is restructured. Rewriting the mirroring into a helper is tempting, but it would make it harder to confirm that the boss looks identical, so I keep the control flow exactly as it is.

In the idle animation I drop the num alias and read previousIdleTimeValue directly. That is equivalent because the field is only incremented before the loop and nothing in the loop or the offset calculation writes to it. I also remove casts that have no effect. int-to-float promotion makes j * 90 passed to Rotate the same value. (tentacleIndex + 1) * tentaclePhaseStep promotes the int sum to float before multiplying, which matches the old cast-then-multiply. Subtracting (int)bumpMapOffset from a float converts implicitly, which matches the old explicit cast. The truncation toward zero for the wrap stays in place.

The raw layer 19 on glowShellCube becomes (int)SBUnityLayers.GeneralReflectable, which matches how SetAllMeshesToLayer already casts the enum. The one thing I need to confirm is that GeneralReflectable's underlying value really is 19. If it isn't, the glow shell ends up on a different layer and its reflection behaviour changes. The literal 0 layers stay as they are.

There are a few edge cases to keep in mind. The foreach over tetsToMirror must still clone tetraHolder, not the loop variable, and copy the transform from the loop variable. That asymmetry is intentional and easy to "fix" by accident while renaming. The temporary holders must still be destroyed only after the shared glow material is applied to every tetrahedron info. The same kind of renaming is happening in related controllers at the same time, but each file stands on its own and no signatures change.

For verification, there is no behaviour to test beyond equivalence. The useful check is that the number of tetrahedron infos stays the same: four base tets plus four per mirrored set, so eight normally and sixteen for a galaxy boss. Their transforms after setup should match the current output, and the glow shell layer after the reflectable-layer method should still equal 19. A quick visual check of the boss growth, flash and idle pulse would confirm that the sine phase and bump-map scrolling are unchanged.